When an admin adds a mail server on the subscription setup page (/admin/Dingyuesetup.aspx), the server is stored even when its test mail fails to send. It should instead show the "邮箱配置错误" error and not save the server, so broken SMTP settings never end up in e_smtp.

The add handler sends a test mail through em.SendMailSmtp and then checks isSendOk == false to decide whether to report an error. Nothing assigns isSendOk from the result of that send. The mail helper reports success through em.Flag, but the handler never reads it. So the check probably tests whatever isSendOk held beforehand, and a failing server falls through to the insert. The fix is to set isSendOk = em.Flag right after the send. Reading the flag the helper already exposes keeps the existing error branch as it is, and it avoids reworking the helper to throw or return a value, which other callers probably rely on.

In the test I log in as admin and submit "Add" with smtpserver_txt set to 127.0.0.1:1. Nothing should listen on that port, so the connection fails quickly and the result is the same on every run. The test checks two things: the page contains "邮箱配置错误", and select count(*) from e_smtp where smtpserver='127.0.0.1:1' returns 0. The count matters because the message alone does not prove that no row was written.